The test classes that drive the program's one shared main window (startup, canvas, video, panels, and the new print tests) run in an arbitrary order, mixed in with tests that change the album store behind the window's album list. A main-window test can then find the window out of step with the store and fail for reasons unrelated to what it checks. These tests should run together, ahead of everything else. In the panel tests, every test should also start on a fresh album of its own, made the same way each time. A run should also finish without hanging on the window's closing questions.

The panel tests run in the main window through `OnWindow`. Album setup is uneven today. The cover test calls `NewAlbum` and takes the album it returns. The CreateCover test calls `NewAlbum` itself. `NewAlbumWithArrows` makes its own album before adding pages. Other tests, such as the page manager one, read `config.Model.SelectedAlbum` directly. Because xUnit gives each class its own collection, the panel tests can run between unrelated tests that alter the store the window lists. Parallelisation is already off, so the problem is ordering, not concurrency.

My plan is to put `PanelTests` and the other main-window classes into one named collection on `TestEnv`, and to add a collection orderer that runs that collection first. That is cleaner than resetting the window or its store before each test, which would mean reaching into state the window already holds. The orderer also touches the UI thread before any test starts. On Mono, `BackgroundWorker` reports are posted to whichever thread first touched the Windows Forms synchronization context, and that has to be the UI thread. For the same reason, the UI thread installs a `WindowsFormsSynchronizationContext` when it starts. Disposing the form when the AppDomain unloads lets the run end without waiting on closing questions that nobody will answer.

For album setup, I want every panel test to begin on a new album made by the shared path, probably from `OnWindow` itself. The tests then stop making their own. The cover test reads `config.Model.SelectedAlbum` instead of a return value, so `NewAlbum` can return nothing. `NewAlbumWithArrows` works on the album that is already selected, and its summary should say so. The CreateCover test drops its own `NewAlbum` call. I still need to check that no caller relies on `NewAlbumWithArrows` creating an album, because that would now leave pages added to a shared one. The local `Find<T>` helper duplicates the one on `TestEnv`, so the page manager test should use `TestEnv.Find` and the copy goes. The class summary should also mention drops on the edit canvas, which this class now covers.

The tests should pin down a few things. The page manager still lists exactly three pages on a fresh album, so the per-test album must not leak extra pages from an earlier test. A new album still has its "COVER" case cover and "DVD" cover page. The print tests, which join the same collection, see three landscape pages, each with only its own element in place.